The forward and backward transition sounds of an animated UI node fire on the wrong transitions. Reversing an animation mid-play should play the sound for the new direction. Setting off again from an end that the opposite play reached should do the same. Today these cues are missed or mistimed.

When a new state is applied, the switch runs on the incoming state. The audio check compares only `previousState` with the opposite direction, while `animateState` still holds the state being left. So if the node is playing Backward and is flipped to Forward, the check looks one step further back, at whatever came before Backward, and the forward cue probably does not play. The backward case mirrors this. I want the decision to rest on the state being left. Forward audio should play if that state is Backward, or if it is Start and was itself reached by Backward play. Backward audio should play if the state being left is Forward, or is End reached by Forward play. Checking only `animateState` would drop the second case, and checking only `previousState` is today's bug.

A Start or End not reached by reverse play still gives no cue, as it does now. I'm leaving that case alone rather than claiming it is right. The test should count the spawned audio roots exactly. After reversing to Backward there should be one `panel_open` root and two `panel_close` roots. After moving Forward from the Start that backward play reached, there should be two `panel_open` roots.